In the chat client's message-handling paths, the result of upserting an incoming message is held in a local called `unread`. That name misleads readers: own echoes are stored without raising the unread count, yet the flag still decides whether events fire. The local's name should say what the flag means, so future edits do not misuse it. Behaviour must stay exactly the same.

In both the direct and group branches, the code calls `repository.UpsertMessageAsync` with `incrementUnread` set only when the message is not from `connectionUserId`. It stores the boolean result in `unread`, then breaks out unless that flag is true and `ConnectionStillOwnedBy` still holds. The comment above says the flag gates the events. So for our own echo the unread count is not bumped, but if the upsert reports true, `ConversationsChanged` still fires, and in the direct branch `MessageReceived` fires too. The flag probably reports whether the message was newly stored rather than whether it counts as unread; I still need to confirm this against the repository. A reader who trusts the name `unread` could wrongly tie the event gating to the unread count, or "fix" own echoes so they never notify.

I am renaming the local to `isNew` in both branches and leaving the conditions, the call arguments and the event order untouched. I am not changing the repository signature, because the flag itself is fine; only the caller's name for it misleads. No other code should need to change. Existing tests should pass as they are. If coverage is thin, a test should pin down three things: a duplicate delivery raises no events, an own group echo raises `ConversationsChanged` but not `MessageReceived`, and an own echo does not raise the unread count.